In the Upgrades store, tapping the buy area of an item that is already bought, such as the HoverBoard once it shows "Active", still acts like a purchase and takes coins again. A bought item's buy area should do nothing so players aren't charged twice.

Right now the store row draws its buy button through AudioController.ButtonSound with an empty label and the buyButtonTheme, whether or not IsBought is set. The row shows "Active", but the button's hit area is still live, so a tap there logs the click and raises OnBuyButtonClicked again. I'll check !IsBought before calling ButtonSound, so a bought item has no buy button at all. I could instead reject the purchase inside the click handler, but the button would still play its sound and respond to taps. Guarding the draw stops both at the source.

The test in MenuTests has to record the rect of "Buy" index 0 before buying, because afterwards that control no longer exists to look up. It then clicks the centre of that rect by coordinates and asserts TotalBottles is still 55000. The later index-based tap on "Buy" 2 probably needs a look, since the control indices may shift once a bought item stops drawing its button.